The bus-navigation adapter class is hard to read and maintain. Null checks on the native adapter pointer use an awkward cast-of-zero form everywhere. The received-frame buffer is sized with a bare 32768 that is not tied to the adapter's own message limit. The replay/monitor thread uses unclear local names such as `bfCf`, `dequeueTimeStamp1` and `m_orig_trate0`, which also looks like a member field. I want this file cleaned up so the intent is obvious, with monitoring, replay timing, multi-pass rewind and disposal behaving exactly as they do now.

The class holds a raw `DSCDCIAdapter*` in `m_ad`. Every guard compares it with `(DSCDCIAdapter*)(0)`: in the constructor, in both release paths, in the getters for serial number, baudrate and controller index, in the error and traffic counters, in `flushReceiveQueue`, and in `Dispose`, which also resets the pointer the same way. C# lets an unmanaged pointer be compared with and assigned `null`, and that compiles to the same zero test. Writing `null` is the idiomatic form and reads at a glance. I will change every occurrence so no guard is left in the old style. The doubled `onlineState(false)` inside the nested checks in the release paths and `Dispose` stays as it is, because this is a readability pass and not a behaviour change.

`frameArray` is created with the literal 32768. That size has to match how many frames the adapter can hand back in one receive call, so it belongs with the adapter type. `DSCDCIAdapter.MaxMessages` is probably that limit. Before I rely on it, I need to check that it is a compile-time or static constant visible from here, and that it equals 32768. If it is different, the buffer size changes, and the receive path that fills `frameArray` needs a second look.

The main work is in the replay/monitor thread. `bfCf` is the one `DSCCanFrame` frame variable that is set on monitor receive and filled on replay dequeue, so `canFrame` says what it is. `dequeueTimeStamp1` is the buffer's first timestamp for the current pass. On rewind it is shifted back by the elapsed tick time, so that tick time plus this base gives the buffer start again. Calling it `passStartTimeStamp` fits. `m_orig_trate0` is a local, even though its `m_` prefix suggests a field. It is simply `msg_counter * timerPeriod`, the elapsed scheduled time of the current tick, so I will call it `tickTime`.

`tickTime` starts at plain 0. The old start value was `0.0 * timerPeriod`, and `timerPeriod` is either 0 or a resolution divided by 1000, so that was always 0 in practice. `msg_counter` is a `uint`, so multiplying it by a double already widens it implicitly, and dropping the explicit cast gives the same result. The three places that compute the dequeue window and the next wake time keep the same formulas under the new names.

These are the edge cases I need to keep intact. On the monitor thread `timerPeriod` stays 0, and `passStartTimeStamp` stays at its initial -1 unless the replay branch sets it. On rewind, `me.m_pass` is set to `pass + 1`, `ResetReadPos` runs, and the base is re-anchored, so a second pass replays with the same spacing as the first. The `timerPeriod*0.25` look-ahead margin on the dequeue window must stay. Because renaming carries a risk of swapping one variable for another, I will re-read each expression against its old form rather than rely on search and replace. No other file should need changes, as long as `MaxMessages` already exists.

A test should show that behaviour is unchanged. Every query method should return its default when no adapter is present. Calling `Dispose` twice should do no harm, because the pointer is reset to null. Replaying a recorded buffer over several passes should send the frames at the same tick offsets as before, with only CAN_STD and CAN_EXT frames transmitted. Monitoring should still enqueue every received frame without hitting the "Enqueue bus frame failed." exception under normal load.